Language selection across the measurement classes compares against bare numbers (0 for English, 1 for German, 2 for Lithuanian, 3 for Dutch). The meaning survives only in inconsistent, misspelled trailing comments, and some branches have none. The same files also carry casts that do nothing, such as int literals cast to int and an argument cast to the type it already has, plus a throwaway local and a trailing return. This is noise that hides intent. I want the language checks to read by name and the redundant casts removed, with output for every language exactly as it is today.

Right now every language-dependent getter in this file (getLayer, getLayerShort, getAxis, getAxisShort) and the label block that picks "Date: " versus "Datum: " and so on chains `if` tests on the static `currLanguage` or the `lang` argument against the literals 1, 0, 2 and 3. The only thing tying 1 to German is a comment, and those comments vary ("Lithuan", "Netherland", "langauge"). Other classes repeat the same pattern: a second set of layer and axis getters, a `switch (lang)` with `case 0: //EN`, and `getLanguageName`. That is the real problem. The mapping is duplicated everywhere and written down nowhere.

I'll introduce a named `Language` enumeration and compare against `(int)Language.German` and the others. I'll keep `currLanguage` and `lang` as ints and cast the enum member rather than retype the fields. Retyping would be cleaner, but it changes the public shape of the static field and of every caller that assigns a number to it. That is a wider change than this cleanup needs. The cast costs nothing at runtime, and `(int)Language.English` is a constant expression, so it still works as a `case` label in the switch. The one hard constraint is that the enum members carry exactly the existing codes: English 0, German 1, Lithuanian 2, Dutch 3. If any of them drift, every lookup silently returns the wrong language's strings.

While I'm in here I'll strip the casts that say nothing. In the two constructors, `(byte)(reflID)` probably casts a value that is already a byte; if it weren't, dropping the cast would not compile, so the compiler will confirm it. In the axis and layer tables, `(int)0` through `(int)7` are already int literals. Because `Hashtable.Add` boxes them, the stored values stay boxed Int32 either way, and any code that unboxes them later is unaffected. The reflector setter copies `TypeDef.reflectorT3` into a local only to index it, so it can read the static array directly. The loop and its early return stay the same, and so does the behaviour of leaving `reflID` untouched when nothing matches. Elsewhere I'll do the same for the `(int)` casts in the zeroing code and the bare `return;` at the end of a void method.

The edge cases stay where they are. Any language value outside 0 to 3 still falls through to the empty string in the getters, and `getLanguageName` still returns null for anything but English and German. I am not adding Lithuanian or Dutch there, because that would change output. Layer and axis indexes are still used to index the arrays directly, so an out-of-range value still throws exactly as before. The table comments about duplicate keys ("M", "D", "B") and the Dutch code 3 having no entry of its own remain accurate, because the keys and values themselves don't change.

Beyond this file, every other place that tests a language number should get the same treatment so the codes live in one place. That means the other layer and axis getters, the label switch, and `getLanguageName`. It is probably worth searching the project for further comparisons against `currLanguage` or `lang` that I haven't touched, and for places that assign those fields from literals.

A test should pin the enum values to 0, 1, 2 and 3. For each language it should check that getLayer, getLayerShort, getAxis and getAxisShort, along with the label block, return the same strings as before for a few layer and axis indexes. It should also check that an unknown language still yields the empty string, and that setting the reflector by name still stores the matching index, or leaves it alone when no name matches.